Editing a channel in the channel list doesn't stick. I open an in-place editor on a row (RX frequency, sub-audio, power and so on), type or pick a value, and press Enter or click away. The value should then land in that row's cell and in the channel's record in the memory image that gets written to the radio. A bad value should leave the cell as it was. Blanking the RX frequency should clear the whole channel. Entering a frequency on an empty row should fill it with sensible defaults. Without this, edits made in the table can't be trusted.

In listChannel_MouseUp the form works out the clicked channel (Channelno - 1) and positions one of the overlaid editors on that row. Every editor shares one lifecycle: it is shown, then hidden again by Enter, HideControl or a click elsewhere. Hiding is therefore the single point where "the user is done" can be caught, whichever path closed the editor. So I'll hook VisibleChanged on all thirteen editors and give each a Tag equal to its column (2 + its index in the editors array). I'll also remember the row in a field, editRow, set in MouseUp. Handling commit per control, in each KeyPress and Leave path, would repeat the same logic many times and miss some of the paths.

The handler does nothing when the editor becomes visible or when editRow is negative. It resets editRow to -1 before doing anything else, so a second hide, or a hide caused by the clearing code, does not commit twice. Column 2 needs the most care. An empty string calls ClearRow and ClearSingleCH and stops there. A value that fails CheckRxFreq is dropped. If the row was empty, it gets defaults before the RX cell is set: TX equal to RX, None sub-audio, the first entry of each combo, scan at index 1, code and scramble "0", and an empty name. TX is checked against the row's RX with CheckTxFreq. Sub-audio rejects empty input or input that fails CheckSubaudio, and otherwise normalises through SubaudioToList. The code column must parse as an int between 0 and 0xffffff. Every other column takes the text as-is. Any accepted value ends with SaveSingle(row). The loop there that writes the name also needs a bound of 10 bytes, because a long typed name could otherwise run past its field.

Tests should drive the real path: open an editor on a row, set a value, press Enter or call HideControl, then check the cell text and the bytes at 0x1000 + row*32. They should also confirm that an out-of-range frequency leaves the cell unchanged, that blank RX clears the cells and sets the record's first byte to 0xff, and that the frequency and sub-audio checks accept and reject at their bounds.